The Android view files in Galvira.BotBanking.Views still import namespaces and type aliases they no longer use: Galvira.Android, the XamlIO alias and the Charting bar-graph aliases. This clutters the code and ties these views to assemblies they may not need. These stale imports should be removed so each file declares only what it actually uses.

This view file imports Galvira.Android. It also declares aliases for XamlIO (pointing at Galvira.AppBase.XamlIO) and for BarGraph, BarGraphView, ConstLegendView and GraphPoint from Galvira.Charting. Sibling views in the same namespace carry the same block, which probably came from a shared template. The rest of the file should not need any of these names. Dead aliases hide the file's real dependencies and keep a reference to Galvira.Charting looking required. I am removing them file by file, along with other dead usings elsewhere such as Galvira.AppTheme, Galvira.FinioApp and Galvira.BankingFields, rather than leaving them or suppressing the warnings.

Before deleting anything, I still need to confirm that no code in this file uses a type that only Galvira.Android provides. I also need to check that nothing here refers to XamlIO or a chart type by its short name. If something does, it will fail to compile. Galvira.AppBase stays imported, so XamlIO could still resolve through it. A clean build of the project is the real test, and runtime behaviour should not change.